Several MVC controllers carry piles of using directives that nothing in the file references. They clutter the headers, slow down reading and review, and hide the real dependencies. We want these files trimmed to the imports they actually use, with behavior unchanged.

This controller file in the IRPMvc.Core.Controllers namespace imports several namespaces it probably no longer touches: IRPMvc.Core.App_Code, IRPMvc.Core.OperationLogic, Utility.Standard.Util.Enterprise.Code, Utility.Standard.Util.IRP.Code and GenServiceLayer.Standard.Exception.Config. I plan to drop only those and leave everything else, including the static import of Utility.Standard.Util.Constants. Sibling controllers get the same sweep. In some of them, a plain namespace import of Utility.Standard.Util.Constants gives way to the static form.

The risk is a type or extension method that quietly resolves through one of these namespaces. If that happens, removing the import breaks compilation, or worse, changes which overload gets picked. I could run an IDE-wide cleanup instead, but I'd rather prune by hand and lean on the build to catch a missing reference. Types used only from Razor views resolve through _ViewImports and not through this file, so they need no look. There is no behavioral test to add here. The check is a clean build and the existing tests still passing.